When the same formula key appears more than once, the "#DUPLICATE" marker can end up on an invalid object that happens to share the key, instead of on the valid first copy. The valid earlier occurrence should be the one flagged as a duplicate, so users see the conflict where it actually is.

In the duplicate handling, once a second occurrence of formulaWoUom turns up, the code looks up the first copy with Array.FindIndex over Objects, matching only on ItemName split at '{'. That match ignores IsValid, so an earlier invalid object with the same base name wins. It gets ItemValue set to "#DUPLICATE", while the valid object whose value sits in writeValues at actualItemSequence is removed from writeValues but never marked. The fix is to require t.IsValid in the predicate, so it finds the same valid object that validFormulaRange was tracking. The existing -1 sentinel, which skips later repeats, stays as it is.

One edge case needs a look. If no valid object matched, FindIndex would return -1 and indexing Objects would throw. But we only get here because a valid copy was recorded earlier, so a match probably always exists. A test should put an invalid object with the same key ahead of two valid ones, and check that the first valid object is the one marked "#DUPLICATE" and the invalid one is left alone.